The Game scene that the host builds only runs the login and public scripts, so after logging in nothing past the bare menu can be exercised. The menu, the Play & Win table picker with its city tables, the offline and disconnect handling, the level-up dialog and the shared message box are missing or unwired. Tests cannot walk from the menu into table selection and back. The scene table should describe these screens with the objects and scripts the real scene has, including where each city table sits along the picker's scroll, so the menu-to-tour flow can be driven and checked.

Today the Game entry in the scripts table lists only LoginControl and PublicControl, each on an object of its own name. The layout declares FrameMenu, TotalMoney and a long row of frames such as ScrollMenu, Bottom, PublicBottom, FrameSimple and ScrollSimple, but most are bare inactive placeholders with no script on them and no children. Place reads a leading "-" to start an object inactive and otherwise passes the entry name straight through. A layout entry has no way to give an object a position.

MenuControl now has PanelMenu, ScrollMenuView, PanelTour and ScrollTour fields, and CallPlayWin hides the first two and shows the other two. If I only add the script, those fields get placeholder objects named after the fields. Hiding the PanelMenu placeholder would leave the real FrameMenu visible, and a test would see nothing change. So I put MenuControl on FrameMenu and make PanelMenu=FrameMenu and ScrollMenuView=ScrollMenu aliases, and I lay out PanelTour and ScrollTour with SelectSimpleTour on PanelTour. Other scripts probably reach the same objects under other spellings: FrameSimple, ScrollSimple, scrollsimple, TotalMoney, PublicBottom, BottomPublic, TopLogo, sDialogLevelup, FrameGameover. Aliases keep each one a single object, so nothing is left split between a placeholder and the real frame. LoginControl goes onto FrameLogin the same way. MessagePublic, OfflineControl, OfflineDisConnectManager and LevelUp join the scene, and OfflineDisConnectManager gets an object under Bottom. The money bar becomes TopTotalMoney with tvMoney and tvJewel. The invite/bonus button and its contents start inactive.

LogoPublic currently hangs under FrameLogin, so hiding the login frame after login would hide the logo as well. I move it to the top level and alias TopLogo to it.

The tour scroll holds eight city tables, each with a content object, an inactive info panel and, for most, a star. SelectSimpleTour probably picks the centred table from where each one sits, so the tables need distinct positions. I could set positions from a test or special-case them in code, but that scatters scene data outside the table. A small "name@x" suffix fits the existing syntax. Place splits on "@". The inactive check and the name use only the first part, so "-name@x" still works. When there is a second part, Place sets the transform position to that x, with y and z at 0. I parse with the invariant culture so a comma-decimal locale cannot break the table. Entries without "@" behave as before. The position is set before the object is deactivated, which does not matter for the transform. I still need to check whether a world position is what the scroll logic compares, in case parenting changes what it expects.

With MessagePublic now active, the welcome text after login probably appears a frame or more later. The existing login test that reads the message right after login should wait for it with RunUntil instead of asserting at once. The rest of that test, the tvFreeGold countdown, should keep passing.

Tests should pin down several things. After login the menu is up and the welcome message arrives. Calling CallPlayWin hides FrameMenu and ScrollMenu and shows PanelTour and ScrollTour. The back button on the picker returns to the menu. Each city object sits at its declared x. The aliased names resolve to the same GameObject as their targets. A layout entry with both "-" and "@" comes out inactive and positioned.